The routing view model does not compile. It reads members of the routing entry objects under the wrong casing (`entry.nextHopIp` and `entry.IPtype`), and those names don't match the properties the entry classes expose. The static-route and network-route branches must build again and show the correct next hop and IP type in the routing host table.

Two spots build rows for `RoutingHostList` using member names that don't match the entry classes. In the static branch, the row passes `entry.nextHopIp` as the next hop. In the network-route branch, the IPv6 check reads `entry.IPtype`, yet the same branch then passes `entry.IPType` straight into the `EntryRoutingHostVM` constructor. That means `IPType` is the real property, and the check is only a casing slip. The static one should be `NextHopIp`, following the PascalCase naming used elsewhere, such as the `ComboIndex` and `ID` renames in sibling view models. I'll confirm both names against the entry types.

The fix is to rename the accesses to match. I won't add aliases on the entry classes, because that would leave two names for one value. Behaviour doesn't change: the IPv6 branch still passes the expanded source and destination, and IPv4 still passes the values as typed. A test should check that an IPv6 network route takes the IPv6 branch and that a static route's next hop ends up in `NextHop`.